The social friend controls' popup handlers compare the answer against PopUpAnswer.ActionType.Confirmation, which no longer matches how other menus read a popup confirmation. Confirming a friend request or a friend removal should be recognized the same way across the codebase, so these flows keep working.

Right now FriendRequestConfirm and RemoveFriendConfirm in the social controls check args.Action against PopUpAnswer.ActionType.Confirmation. The same confirmation is spelled several ways elsewhere in the UI: GenericAlert.ActionType.Action1, AlertButton.Left, PopUpAnswerAction.RIGHT_BUTTON, PopUpAnswer.Response.OK, and others. Other handlers, in the power-up, guild, HUD and debug cheat menus, are being moved to PopUpAnswer.PopUpAction.Confirm. These two handlers need the same move so that everything compares against one enum. I'm only changing the comparison value. The null check on args, the type checks on ItemVO and the ordering note about FriendVO stay exactly as they are.

The mapping needs care. Confirmation has to line up with Confirm, meaning the button that accepts the request or performs the removal, and not the cancel button. I'd still confirm that the alert call sites for these popups return Confirm for the positive button. A test should pin that a Confirm answer sends the friend request or removal, that any other answer does nothing, and that a null args does nothing.